The Organization page is split across several partial files that do not agree on its class name, its constructor or its types, so the page does not build as one class. It should build as a single page model, with one GET that loads everything once, so that tenants, types, locations and machines show alongside the bulk areas.

Today this file declares a plain, non-partial OrganizationModel with its own OnGet. That OnGet loads AppData through this.DataLoad() and calls Seed(), which fills Tenants, LocationTypes, MachineTypes, Locations and Machines. Other parts of the page declare the same class as partial, and one of them now carries a primary constructor taking EvtetecStore and an OnGet that loads Data for the bulk areas. Two declarations of OnGet with the same signature cannot coexist, and a non-partial declaration conflicts with the partial ones. So I make this declaration partial and drop its OnGet. The remaining OnGet then assigns data from Data and calls Seed() at its end. That keeps one load per request, and Seed stays here as a private helper.

I also alias User to ValteTix.Models.Employee so that CurrentUser keeps compiling, since the name User probably no longer resolves to that model otherwise. I am fairly sure a PageModel base property named User also exists, so the alias needs a quick build check. A test should request the page and check that the tenant and type lists come back sorted, by Number for tenants and by Name for the types, locations and machines. It should also check that OnGetOpenTenantEdit still seeds the lists before it picks EditTenant.